The error-details dialog still carries the old "Sila" product name in its class name. Every catch handler in the lab external-request screen calls it by that name, in the save, open-results and print paths. So do handlers across many other forms. The application now goes by Velrato elsewhere, for example VelratoStartupCoordinator and VelratoMarbleMath. The failure-reporting entry point should follow the same naming so the codebase stays consistent. Error reporting must behave exactly as it does today.

In this form, three catch blocks report failures through FrmSilaErrorDetails.ShowFailureWithSeverity. They are in SaveCase, OpenResultsClicked and PrintResultClicked. Each passes a user-facing Arabic message, the exception, a source tag such as "FrmLabExternalRequest.SaveClicked", the owner form, a detail string and MessageBoxIcon.Exclamation. The dialog class is being renamed to FrmVelratoErrorDetails to match the product naming. Once that happens, these references stop compiling unless I update them. The change is purely a rename at the call sites. Arguments, message text, source tags and icons stay exactly as they are. SaveCase keeps choosing between the pending-save message and ex.Message for the status label.

I could leave a forwarding alias under the old name, but I would rather update every caller directly. The same call shape appears in FrmLabResult, FrmItem, FrmMain, FrmMakhzonHaraka and other forms, and they all move in the same sweep. Some other Sila-prefixed helpers are still used here, such as SilaLabChrome. I'm not touching those now; renaming them is a separate task. What I still need to check is a project-wide search for any leftover FrmSilaErrorDetails reference, including designer or resource files. After that, a build is the main check. A test only needs to confirm that a thrown exception in these handlers still opens the details dialog with the same message, source tag and icon.